The multiplayer tests each wrap their body in a try/finally just to disconnect the network peer, and they carry their own private helper for reaching the lobby. Other tests reach the lobby through copies of the same start, login and load-lobby steps. Every test should leave no network peer open without remembering to do so, and all tests should reach the lobby the same way.

Right now MultiplayerMenuCreatesListsDeletesAndReportsFailures and TwoGamesPlayANetworkBattle each delegate to a static Menu or Play method. They call it inside try, with uLink.Network.Disconnect() in finally, so a failed assertion cannot leave the peer connected for the next test. This file also has a private static ToLobby(name). It clears DataStore.Vehicles, calls Game.Start, logs in, calls AppManager.LoadLobby, waits for the TerraHulk vehicle, then waits for "[MULTIPLAYER GAME]". The tutorial starter and the main-menu test repeat most of these steps by hand. The disconnect belongs in the shared GameTest.Dispose, before it checks that Engine.Errors is empty, so that every test gets it. The lobby helper belongs on Game, using Until and UntilShown.

Once Dispose disconnects, the try/finally wrappers and the Menu/Play split only add indirection, so the bodies move back into the [Fact] methods. Both tests then call Game.ToLobby. Disconnect has to run even when a test failed partway through, and calling it when no peer is open is probably harmless, but that is worth checking. Disconnect should come before the errors assert, so a failing assert cannot skip it. Tests should show that a second multiplayer test starts disconnected: the menu test already asserts NetworkPeerType.Disconnected after a failed create.